Auditing an issuance fails whenever the remarks change to or from null. Adding a remark where none existed, or clearing one, throws instead of recording the change. The audit should log such changes, showing the missing side as an empty value.

In the audit builder, the remarks check compares issuance.mRemarks with issuanceOld.mRemarks. When they differ, it calls ToString() on both to fill mOldValue and mNewValue. If one side is null and the other is not, the comparison is true, so the code goes on to dereference the null and throws a NullReferenceException. The existing comment only warns that nulls must not reach that line; nothing actually stops them. The comparison itself handles null fine, so the fault is only in the formatting step.

The fix is to replace ToString() with a null-coalesce to string.Empty on each side. The remarks are probably strings already, so ToString() added nothing. I'm not guarding the comparison instead, because that would hide real changes like clearing a remark. Both null still means equal, so no entry is written. One known trade-off: going from null to an empty string logs an entry whose old and new values both look empty. The other audited fields may have the same problem and still need a look. Tests should cover null to text, text to null, and both null giving no entry.